The algorithm classes should build without the Telbetix and older Eden libraries. Today many files still carry using directives for namespaces from those libraries, and this file also keeps a GlobalMembers alias onto Telbetix.Utils.GlobalMethods. Separately, the wrappers around engine variables (sel_obiekt, sel_rodz, sel_sort, data_wyc, DataNow and the rest) are typed as object, so algorithm code must cast each read before it can compare it, do arithmetic with it or access its members. The wrappers should be usable directly in expressions, the way scripts use the engine variables, and the code should build on the current dependency set.

Each property in this partial class is a thin pass-through to the engine. The getter returns algorEngine.GetVariable with the variable's name, and the setter calls algorEngine.SetVariable with the value cast to dynamic. The class keeps no state of its own. Because the property type is object, the value does not behave dynamically at compile time, and the compiler forces a cast at every call site. Code ported from scripts, such as a sel_rodz comparison or arithmetic on a sel_sort value, either fails to compile or has to be filled with casts.

I will change the declared type of every sel_* property here from object to dynamic, and do the same for the data_* wrappers in the sibling partial file. The getters and setters stay the same. The engine still owns the value, and the name strings passed to GetVariable and SetVariable still match the property names, so scripts and C# keep addressing the same variable. The setter's (dynamic)value cast becomes redundant but does no harm, so I will leave it.

I considered two alternatives. Strongly typing each property, for example DateTime for the dates or string for the selections, does not fit, because the engine accepts any value and scripts assign different types to the same variable, so a fixed type would throw or truncate. Keeping object and adding casts at each call site is the other option, but there are far more call sites than properties, and the casts would repeat type guesses the engine already resolves at runtime. Declaring the properties dynamic matches how the values are really used.

Dynamic typing moves some errors from compile time to runtime. A misspelled member or an invalid operator on a sel_* value will now throw a RuntimeBinderException when it runs instead of failing the build. A null held by the engine still comes back as null, and member access on it fails at runtime as it would have after a cast. Assigning one of these properties to a typed local now does an implicit runtime conversion, so a wrong type shows up at that assignment. Overload resolution for calls that take these values as arguments also becomes a runtime decision, which can pick a different overload than an explicit cast would have. Call sites that already cast keep working. The comments that still say the getter is "typed as object, and callers must cast" will be stale and probably need rewording.

The second part of the work is removing dead dependencies. In this file I will drop using Telbetix.Utils and the GlobalMembers alias, but first I need to confirm that no member of this partial class, in any of its files, still refers to GlobalMembers. The same cleanup applies to other files that import Telbetix, Eden.Utils, QualaTro.Models and similar namespaces they no longer use. A few things those files expect still need a home: a SaveArgs type under QualaTro.Algor.Utils for IPrinter.BeforeSaved, and ODEMERYT must become partial so its other parts can join it. The aliases for StringVariant, StringMatrix, BCN and BCM stay as they are.

Tests should cover three things. Setting a sel_* or data_* property and reading it back should return the engine's current value, and a value set directly in the engine should be visible through the property. An expression that uses such a property without a cast, such as a comparison or an addition, should compile and give the same result as the old cast-based code. Finally, the project should build with no reference to the Telbetix assemblies.